The payment setup screen tests only check that the edit dialogs save. Nothing checks the add dialogs for payment methods and their categories. Nothing checks that saving a payment method with no name is refused and a notice is shown. Nothing checks that editing an existing payment method writes its new name to the back end. Those dialogs could break without any test failing. The test should cover adding and editing alike, including the empty-name notice. The existing steps should also stop failing now and then when a field is typed into before the dialog has finished rendering.

Today the test named The_edit_dialogs_save_to_the_back_end starts the API and signs in. It opens EditMediosPagosCategoria for category 2 and waits until the name input holds "Tarjetas", then changes it and checks the store. It does the same for EditCotizacion with id 1, submitting the form and checking the quote value. After the initial wait, each step calls Change on the input directly. If the dialog re-renders between that wait and the Change, the element reference can go stale or not be found yet, and the step throws instead of retrying. Nothing exercises AddMediosPago, EditMediosPago or AddMediosPagosCategoria.

I want the single test to cover the add flows too, so I'm renaming it to The_add_and_edit_dialogs_save_to_the_back_end. For the new payment method dialog I click the save button while the form is empty. The validation path shows up through NotificationService, so I resolve that from the scope. I assert that its Messages contain one whose Detail is "mediosPago.debeIngresarNombre". Then I fill the name with "Mercado Pago", save again, and wait until the "medios_pagos" table holds that name via the existing Holds helper. Next I open EditMediosPago with Id 1m. I check that it loads "Efectivo", rename it to "Efectivo en caja", and read the stored row back. For the category add dialog I fill "Billeteras" and check "mediospagoscategorias". I find buttons by the "botones.guardar" text, which I probably expect to be the raw localization key in this host. The companion tests in the accounts screens do the same.

Each field change goes inside WaitForAssertion with the shared Wait timeout, and so does the first click on an empty form. The dialog may not have rendered its buttons yet. I also wrap the two existing Change calls the same way, because that is the cheap fix for the flakiness. I could add more explicit render waits or query the markup first. Retrying the action itself is simpler, and it matches how the rest of the test already waits for store state.

There are a few edge cases. The notice assertion runs right after the click rather than inside a wait. That works only if the dialog adds the notice synchronously before any API call, which I believe is how the empty-name check runs, though it is worth confirming. The Id parameter type differs per dialog: decimal for payment methods and categories, long for quotes. I keep those matching the component parameters. The edit of payment method 1 depends on seeded data naming it "Efectivo", so the fake store's seed needs to provide that. Adding "Mercado Pago" first must not disturb row 1.

The test should pin down four things. An empty name is rejected with the specific notice. A valid add persists a row with the typed name. An edit loads the current value and overwrites it. The existing category and quote edits still save.